Shared SDK code is being split out into its own namespaces under NORDABEX.UMS.SDK, and more namespaces and types now share common short names. Because of this, references in the client controllers that start with a bare "Common." prefix no longer reliably point at the client's own view models. The permission and user filter-condition setup helpers in the admin security controller should keep compiling against the client's FilterConditionsViewModel, and their behaviour should not change.

SetupPermissionsFilterConditions and both overloads of SetupUserFilterConditions take a FilterConditionsViewModel written as "Common.ViewModels.Common.FilterConditions…". This code sits in NORDABEX.UMS.Client.Common.Controllers.Admin.Security. C# finds a leading "Common" by searching outward through the enclosing namespaces, so today it lands on NORDABEX.UMS.Client.Common. That only holds while no closer or competing "Common" appears. The SDK work adds namespaces such as NORDABEX.UMS.SDK.Common.ExternalInterfaces, and other files now need aliases for GatewayVendor and NordabexUserControl. So the bare prefix is probably now ambiguous or binds to the wrong place. Writing "Client.Common.ViewModels…" pins the lookup to the client tree without a using alias in every file. It also matches how the payment controllers are being fixed. A global:: prefix would be stricter, but it would be longer and break with the style already used here.

Only the parameter types change. The method bodies stay the same, including the Contains wildcard default and the chaining from the one-argument overload to the three-argument one. Other files that use the same bare "Common." prefix still need a look. The main check is that the solution builds. A useful test is that the default SetupUserFilterConditions overload still sets a Contains wildcard on its filter conditions.